Several shared types, including data objects, client message services and indicator categorization, now live in different namespaces, and the terminal module's container setup no longer compiles against them. The module needs to build again and keep registering the same services, with indicator categorization still available before data is preloaded at startup, so the terminal starts normally.

The container setup refers to types by their old homes. It registers `TerminalIndicatorCategorizer` for `IIndicatorCategorizer` and relies on `using` directives that no longer cover everything it touches. Elsewhere in the solution, DTOs such as `ClientAccountMarginDTO` and `ListWatchlistResponseDTO` now resolve from `SolnoTix.Services...` namespaces instead of `SolnoTix.TerminalModule.Business...`, and callers are being updated to match. So this file has to import `SolnoTix.TerminalModule.Business.Services.ClientMessages`, `GALVENO.UI.Services` and `GoogleAnalytics.Services.Requests`, and it has to bind `IIndicatorCategorizer` to `IndicatorCategorizer`.

I keep the registration exactly where it is, with `PerContainerLifetime`. The comment there says these categorizers are resolved eagerly in `PreloadData`, so they must be registered before that call. Moving the line, or switching to a lazy or per-request lifetime, would risk a failed or duplicate resolve at startup. `ITradingSystemCategorizer` stays bound to `TerminalTradingSystemCategorizer`. I should check that `IndicatorCategorizer` still implements `IIndicatorCategorizer` and brings over the terminal-specific grouping. The first check is that the solution compiles. Beyond that, a test should resolve `IIndicatorCategorizer` from the configured container before `PreloadData` runs, confirm it gets a single shared `IndicatorCategorizer` instance, and confirm that preload succeeds.